Some local variables in the serialization code, and in a few other spots, carry a "p" prefix, as if they were parameters. In the stunt-progress loop, pItem is one example. It makes the code harder to read. Rename them to plain descriptive local names, with no change in behaviour.

Inside the loop over _stuntProgress, each entry builds a JValue object called pItem. It fills that object with "progress", "gamesPlayed" and "started" (the Started time as Unix time, cast to int), then stores it under the entry's key in progress. The "p" prefix looks like our parameter convention, but pItem is just a local variable. That misleads readers, and it clashes with real parameters such as pIndex and pResult that appear nearby in other code. I'll rename it to progressItem rather than plain item, because item says nothing about what the object holds. The rename touches only the declaration, the three field assignments and the final store. The key strings and values stay exactly the same, so the serialized output doesn't change.

The same cleanup applies elsewhere. pConsumedCall becomes consumedCall in the popup menu. pspawnPos becomes spawnPos in Floor. pResultObject becomes resultObject in the friend callbacks. Lambda parameters like pResult keep their prefix, since they really are parameters. No new tests are needed. An existing serialization round-trip test, if there is one, should still produce identical JSON.